The mobile home badge for today's meetings can show too many. If I booked a meeting and also listed myself as an attendee, it is counted twice. The per-day count should give each live, uncancelled meeting I own or attend exactly once, so the badge matches reality.

The query gathers the user's bookings from two branches: rows where userid is the login id, and rows whose ';'-prefixed attend list contains the login name. Both branches require endtime after GETDATE() and process not equal to 2 or 4. The branches are joined with UNION ALL and then grouped by the begintime date with COUNT(*). Because each branch yields only the date, a booking that matches both branches appears twice and is counted twice. Switching to UNION on the date alone would be wrong in the other direction, since it would fold every meeting on the same day into one row.

So I select the booking id next to the date in both branches and use UNION. That drops exact duplicates, meaning the same booking found by both conditions, while separate bookings on one date stay separate. I could instead merge the branches into one query with an OR, but keeping the two selects is the smaller change. A test should set up bookings for today that the user owns, bookings they attend, cancelled ones, tomorrow's and already-ended ones, and check that the home badge counts only the live ones for today. It should also include a booking that is both owned and attended and check that it is counted once.